The method that fills the patent list view uses confusing local names. The state-name lookup is called `stateanmedict`, which is misspelled and does not match the naming of the other lookups (`dictTech`, `dictD`). The row being built is called `value`, which reads like a value rather than a list view row. These names slow down anyone maintaining the list-population code. They should be renamed to clear, consistent names. The list view's behavior and output must stay exactly the same.

The method loads `Patents` records and builds three lookup dictionaries from `pub`. It then creates one `ListViewItem` per record, adds the mapped text fields as subitems, and stores the record in `Tag`. Rows whose `CHECKSTATE` is 未审核 or 审核不通过 get a red background. Two names stand out. The state-name dictionary is called `stateanmedict`, which looks like a typo of "statename" and breaks the `dict…` prefix pattern of `dictTech` and `dictD`. The row variable is called `value`. That is vague and could be confused with other uses of "value" in WinForms code.

I am renaming the dictionary to `dictState` to match its neighbors, and the row to `item`. Both are plain local renames inside one method. I considered renaming `dictD` too, since it is not very descriptive. I am leaving it alone to keep this change small and focused on the misspelling and the misleading row name. No code outside the method refers to these locals, so nothing else has to change.

Every use must be updated consistently. That means the `Names(dictState, record.STATENAME)` call, the subitem loop, the `Tag` assignment, the `BackColor` assignment inside the check-state condition, and `listView1.Items.Add`. If one reference is missed, the build fails, so the compiler will catch a partial rename. Behavior does not change. A quick check is enough: the list should show the same columns, the same state names, and the same red rows for unchecked or rejected records as it did before.